ZK_Payment breaks in hash-based collections. Two payments that Equals considers equal get different hash codes, so sets and dictionaries keep duplicates and miss lookups. A payment without a PaymentID is not even equal to itself, so it can't be found or removed. Equality and hashing should agree.

Today Equals returns false unless both objects have OrgID and PaymentID set. It then compares OrgID and further fields. There is no reference check, so an unsaved payment with a null PaymentID is unequal to itself, and Contains, Remove or IndexOf cannot find it. GetHashCode returns base.GetHashCode(), which is reference identity. So two distinct instances that Equals treats as equal almost always hash differently, and a HashSet or Dictionary keyed on payments quietly holds duplicates.

I'll add a ReferenceEquals short-circuit before the null checks. I'll hash only OrgID and PaymentID, combined with the usual 397 multiply-xor in unchecked. Equals compares at least those two, so equal objects get equal hashes. I still need to check the declared types of OrgID and PaymentID. If either is a reference type and can be null, the new hash throws for unsaved payments, and it needs a null-tolerant form. If they are nullable value types, a null value hashes to 0. The hash also shifts if those keys change while the object sits in a set, so callers that assign a PaymentID after inserting need a look. Tests should pin down four things: equal keys give equal hashes, a HashSet drops duplicates, an unsaved payment equals itself, and an unsaved payment can be removed from a list.